When running under Mono, a failed download from the web because the host name can't be resolved doesn't show the "no internet connection" message. When a message box does appear after a download error, the main window stays disabled afterwards. Users should get the right message, and the application should stay usable once the box is dismissed.

DownloadFromWeb catches WebException and decides whether the host failed to resolve by searching ex.Message for "could not be resolved". That wording comes from .NET; Mono apparently reports the same failure through ex.Status and different text, so those cases fall through to the plain log line and the user never sees NoInternetConnection. I'll keep the text check and also accept WebExceptionStatus.NameResolutionFailure, which covers both runtimes without guessing at Mono's wording.

The second problem comes from threading. The catch runs on a worker thread, and it calls ShowInformationBox for NoInternetConnection or HelpDenied directly on that thread. Under Mono, a modal box shown off the UI thread leaves the main window disabled after it closes. I'll route both calls through myParent.Invoke so the boxes open on the window's thread. I'm choosing the blocking Invoke rather than BeginInvoke because the method then returns false, and it's simpler if the user has seen the box by that point. Separately, the information box ends its own modal loop by disposing the static instance, not itself. Under Mono that also left the other windows disabled, so it will switch to closing that instance instead.

To test this under Mono, simulate a DNS failure. The no-connection box should appear, and after it's dismissed the main window should accept input again.